There's a stray double semicolon at the end of the minY/maxY declaration in GridManager's wire placement range calculation. It's harmless, but it reads like a typo and adds noise. I'd like it tidied so the bounds code is clean and consistent with its minX/maxX twin.

The wire placement bounds in GridManager declare minX/maxX and minY/maxY the same way: half of wirePlacementRange on either side of position, with one extra added to the max. Each pair is then clamped between 0 and the matching dimension of gridSlots. The Y declaration ends with an extra empty statement. C# accepts that, so nothing is wrong at runtime, but it breaks the symmetry with the X line and looks like a leftover edit.

I'll drop the extra semicolon and leave the arithmetic and clamping exactly as they are. The same cleanup is worth doing nearby: the placingConnections setter in ConnectionManager has the same doubled semicolon. In DoomsdayTarget there is a redundant float cast, since int converts to float implicitly. There is no behavioural change, so no new test is needed. The project only has to keep compiling, and placement ranges should behave as before.